When a pilot fires at an NPC or a GM-placed structure, the shot broadcast sent to the zone puts the impact point on the attacker's first barrel. Clients then draw a bolt that starts and ends at the muzzle, so shots at anything that is not a player look like they go nowhere. Shots at NPCs and structures should visibly travel to the target's position. The barrel fallback should remain only when the target cannot be found at all.

Today the weapon shot broadcast service looks up the target only through the session registry with GetSessionByPlayerId. If that returns nothing, impactPos falls back to barrelOrigins[0]. Any non-player target, such as a GM-spawned NPC or a GM structure, therefore gets an impact point at the muzzle, and clients rebuild the spark sprays from that position. The service has no access to the registries where those entities live, so that is the cause.

I'll give the service optional references to GmStructureRegistry and GmSpawnedEntityRegistry, wired by a separate bind method in the same style as BindSessions and BindBroadcast. A player session still takes priority. After it, I try the spawned-entity registry, then the structure registry, through TryGet, and read the entity's Position. Only if all three miss does the impact point stay at the first barrel. I could pass the position in from the caller, since the ship action service already snapshots the combat target. But resolving it inside the broadcast service keeps the existing broadcast call unchanged and keeps the fallback chain in one place.

Both registries are nullable fields, so a service that was never bound keeps the old behaviour instead of throwing. TryGet can succeed with a null out value, so I check for null before reading Position. The server setup has to call the new bind with the live registries next to the existing bindings. One case is not settled: whether an entity id can appear in both registries or collide with a player id. The lookup order decides that, and it probably needs a look. A test should spawn an NPC at a known WorldPos, fire at it, and assert that the broadcast's impact position equals the NPC's position rather than the barrel origin.